When the skill menu is closed with its close button, the skill panel, the assign-skill panel or the menu background can stay on screen. Closing a menu should remove all of its panels and the shared menu background. The UI tests should check this so the bug stays fixed.

The skill test drags a skill onto a shortcut slot, clicks UI/SkillPanel(Clone)/CloseButton, and then only checks the saved shortcut config. It never checks that the panels are actually gone. The likely cause is in DeselectToggle: it calls mToggleManager.Deselect(), which raises no OnDeselect. So OnDeselectMenu never runs for mCurrentToggle, and whatever it tears down (the menu panels and MenuBackgroundPanel(Clone), probably) stays. I'll call OnDeselectMenu(mCurrentToggle) myself before the manager deselects, rather than change the toggle manager's event behaviour, which other callers may rely on. I still need to check that OnDeselectMenu copes when there is no current toggle.

After the close click, the test should assert that the screen no longer contains SkillPanel(Clone), AssignSkillPanel(Clone) or MenuBackgroundPanel(Clone). The existing shortcut assertion stays as it is. The inventory test gets the same kind of check: after closing InventoryPanel(Clone), neither InventoryBoard(Clone) nor the background should remain.